The tip class TipGuShenEquip is hard to read. Its layout and input-handling methods use meaningless local names like num, num2 through num5, flag, flag2, array, array2 and gameObject2. Anyone changing how the tip stacks its sections, sizes its background, clamps to the screen or decides when to close on a click or touch has to work out what each variable means first. I want those locals renamed to describe what they hold. Behaviour must not change: identical layout, positions and close logic. Only readability should improve.

In TipGuShenEquip, UpdateSize_Compare and UpdateSize build up a running vertical offset in a local called num. They start with the base attribute panel height. Before the passive, miracle and fenjie sections they add a gap of 20, 20 or 12, place each root at the negated value, and then add that child's height. A second local, num2, holds 200 minus the bounds height and is halved to centre m_CenterBox. In UpdateSize, num3 and num4 are the background sprite width and height, and num5 is half of UIRoot.manualHeight, used to keep the tip from going off the bottom. The close check in the update path uses flag and flag2 as "should close" markers, with array and array2 holding the raycast hits. GetQualityBg returns a local called result, and the miracle-attribute branch of the init code creates gameObject2.

There is no bug here. The only cost is comprehension. A name like num5 gives no hint that it is half the screen height, and the clamp pos.y + num5 < num4 only makes sense once you know that. So I give each local the name of what it holds: offsetY, spareHeight, bgWidth, bgHeight, halfScreenHeight, shouldClose, hits, touchHits, touchHit, qualityBg and miracleTipObj. The mouse and touch branches sit in separate else-if blocks, so both can use shouldClose without a scope clash.

I could also pull the duplicated stacking logic out of UpdateSize_Compare and UpdateSize into a shared helper. The two methods are nearly identical up to the bounds calculation. I am not doing that now. A pure rename keeps the review trivial: every line keeps its structure and arithmetic, so nobody has to reason about whether a behavioural change slipped in. A helper extraction can follow as its own step. I am also leaving the loop indices i and j alone, since they are already conventional.

The edge cases I need to watch are the expressions, so I keep them exactly as they are. The negation in new Vector3(0f, -offsetY, 0f) stays. The integer division in spareHeight / 2 happens before the float cast, just as it does now. halfScreenHeight is still assigned from the integer expression manualHeight / 2, so it keeps the truncation. The touch loop keeps its three breaks. The inner break fires on a hit against m_BgIcon, and the outer break fires while shouldClose is still true after the raycasts. The early exit for Moved, Ended or Stationary phases also stays. I must not rename the `gameObject` in gameObject.transform.localPosition = pos. That is the component's own property, not a local.

Nothing outside this class should need to change. Every renamed identifier is a local variable or a method-scoped name, and none of the method signatures or fields change. Since GetQualityBg is public static, I only touch its body. Still, I'll do a quick project search to confirm no reflection or string lookup depends on any of these names. That is very unlikely for locals.

A test should check that the output stays the same. It should cover the computed localPosition of each section root, the m_CenterBox center and size, the background height, and the final tip position for both bIsRight values. It should include a pos.y low enough to hit the screen clamp. It should also check that a click outside m_BgIcon closes the tip and a click on it does not. At minimum I'll open a tip in the editor with and without the comparison view and confirm the layout looks unchanged.